Skinned text inputs give no visual cue when they have keyboard focus, so users can't easily tell which field they are typing into. A skinned input should look highlighted while focused and go back to its normal resting look once focus leaves.

Skinning an input through Skins.Skinned sets its resting appearance. The test I plan to write expects that resting background to be Skins.Palette.NeutralWeakest, but I still need to check whether the skinning code sets that today. As far as I can tell, nothing reacts to focus, so an ExtTextEdit looks the same whether or not it is active. I want the skin to hook the enter and leave events. On enter it switches BackColor to Skins.Palette.White, and on leave it restores NeutralWeakest. I'd rather wire this inside the skinning step than subclass each control, because every input already goes through Skins.Skinned and other input types can then share the same behaviour.

One edge case is a disabled control, or one whose colour is changed elsewhere. On leave I should probably restore the skin's resting colour rather than whatever colour the control had before. The new test pins the full round trip on an ExtTextEdit. Raising OnEnter should give White, and raising OnLeave should then give NeutralWeakest, which proves leave really restores the resting colour and doesn't leave the field looking focused.